Two problems show up with aiming enemies. First, when an enemy faces left, its weapon sprite jumps back and forth on every shot instead of staying mirrored on the correct side. When it faces right again, it does not return to its original position. Second, weapons that fire several bullets with a spacing setting stack all the bullets on one point, because the spacing is ignored. The weapon should sit in a stable mirrored position for both facings. Multi-bullet shots should spread out sideways according to the configured spacing.

Right now the flip logic in the aim behaviour sets the weapon's scale to (-1,1,1) when the enemy's scale.x isn't 1. It also negates the weapon's current localPosition.x. Because it negates the current value rather than a fixed reference, each pass through this code toggles the sign. An enemy facing left swaps its weapon between sides on alternate shots. In the scale.x == 1 branch only the scale is reset, never the position. So once the weapon has been mirrored, turning back to the right can leave it on the wrong side.

The fix is to capture the weapon's localPosition once, at setup time, next to where _firePointInitPosition is stored. Both branches then derive the position from that stored value: the right-facing branch restores it as-is, and the left-facing branch uses its negated x with the original y and z. That makes the flip idempotent. Repeated shots in the same direction give the same result regardless of history. I could instead track the last facing and flip only on change, but a stored baseline is simpler and can't drift. It does assume nothing else moves the weapon's local position at runtime; if an animation drives it, that's worth a look.

For the spread, the loop already computes a perpendicular vector from EnemyController.ViewDirection when distanceBetweenBullets is non-zero. That vector is never scaled or added to the spawn position, so every bullet spawns at the fire point plus pixelRandom. I'll scale the perpendicular by distanceBetweenBullets and by the bullet's index relative to the centre, firePointIndex - (int)(bullets / 2f), then add it to the instantiate position. With an odd count the middle bullet sits on the fire point. With an even count the set is slightly asymmetric, shifted half a step to one side. That is acceptable for now, but it is the edge case to keep in mind. The perpendicular isn't normalized here, so if ViewDirection isn't unit length the spacing scales with it; probably it is normalized, but I should check.

A test should confirm the following. Calling the left-facing setup twice leaves the weapon at the negated initial x both times. Switching back to the right restores the initial position. For three bullets with spacing d, the spawn positions are separated by d along the perpendicular to the view direction, with the middle one at the fire point.